The cadastre tests do not yet cover how design (project) polygons, source parcels and final parcels are saved and loaded. These stores hold boundary points, label positions, names and areas. If a field is dropped or shifted, parcels reopen silently wrong. The final-parcel file is also read from a binary layout that another part of the system writes, so a change on the reading side could break compatibility without anyone noticing. I want a test that shows each of these stores survives a save and a fresh load intact, and that a final-parcel file in the externally written layout loads into the expected fields.

The model keeps three related polygon stores. Project polygons use `kPolyProj`, `PolyKey1`/`PolyEnd` index ranges and `xPolProj`/`yPolProj`. Source parcels carry `nameSource`, label coordinates, calculated and legend areas, and `k1Source`/`k2Source` ranges. Final parcels carry `namePolyFin`, `FinalLabelX/Y`, `arCalcFin`, `FinalPolyKey1`/`FinalEndIndex` and point arrays. Saving goes through `KeepPolyProj`, `LoadKeepSource(2)` and `LoadKeepPoly(1, …)`. Loading goes through `PolyProjLoad`, `LoadKeepSource(1)` and `LoadKeepPoly(3, …)`. Judging by these calls, the mode argument selects the direction. Separately, `PolyLoadFin` reads the final-parcel file that another component writes. No existing test exercises any of this.

I'll follow the pattern the neighbouring jobs use. I populate a `Temp()` model, persist it, and build a second model with `Reader(m)` so nothing leaks through shared memory. Then I compare selected fields. I give each array a distinct multiplier (1×, 2×, 3× for x and 10×, 20×, 30× for y) so that mixing up project, source and final coordinates shows as a wrong value. I use two project polygons so the second one's key and end are checked, not just the first. I also assert `PolyPointCount[1]` equals 3. That value is never set directly; it has to be derived on load from the key range 1 to 3, so it tests reconstruction rather than raw copying.

For the externally written file, I don't route it through our own writer, because that would only prove the code agrees with itself. Instead I write the bytes by hand with the existing `Write` helper. The layout is a count, a name, four doubles, a symbol int, a flag int, a key/end pair, then two x/y points. Then I call `PolyLoadFin` and assert `kPolyFinal`, the name, `FinalPolyLegendArea` (the fourth double), `nSymbFin`, `HorVerFlags`, `FinalEndIndex` and the last y. This fixes the field order in the test. A reordered read would put a value in the wrong field.

It does not matter whether the final-parcel round trip runs before the hand-written file overwrites `m.fpolyFinal`. The `.blk` variant uses a separate path, so the two don't collide. I'll use `object[]` comparisons so that mixed string, int and double values fit in one assertion, matching the compact style of the other jobs. No production code needs to change for this.